The edit tests for the cash book and the journal give no sign of which numbered job in the accounting workflow each one covers. Anyone checking coverage against the job list has to work it out from the test bodies. Each test should say which job it checks, and the closed-year test should cover both jobs.

EditTests holds three facts. CashBookRowsAreDeletedAndSaved opens the cash book from the 現金出納帳 menu item and expects one corrected row left in genkin1. JournalRowsAreDeletedAndSaved does the same through the 仕訳帳 menu item and checks shiwake1. EditingIsDisabledOnceTheYearIsClosed sets kessan1 in kaikeinendo and checks that editing is then blocked. None of them records which job it exercises, so tracing a test back to the job list means reading its body.

I'll put a one-line comment above each fact: job 16 for the cash book edit, job 17 for the journal edit, and "job 16 and 17, once closed" for the closed-year case, since that test covers both screens. A comment is enough here. Renaming the methods would make the names longer and would change how the tests are reported. The tests' behaviour stays the same and no assertion changes, so there is nothing new to pin down. Other test files probably want the same kind of labels, and I should check them.